In the ramper controller wrapper, the throwing getters (GetState, GetRampedProperty, GetTimeMode, GetStartTime, GetDuration, GetInterpolationLaw, GetGoal) store what their Try counterpart returns in a local called `status`. That value is usually the property value, not a status, so the name misleads anyone reading or debugging the code. The list builder in OcaPropertyNames likewise uses an uninformative `temp`. Please give these locals names that say what they hold, matching the rename being made in the other controller wrappers. Behaviour must stay exactly the same.

Each throwing getter in this ramper wrapper has the same shape. It awaits its Try method, which returns an Object. If that object is an OcaStatus other than OK, it throws CommandError. Otherwise it casts the object to the expected type, such as OcaRamperState, OcaProperty, OcaTimeMode, OcaUint64, the three-float Arguments tuple, OcaRamperInterpolationLaw or OcaFloat64, and returns it. The local holding the awaited value is called `status`. On the success path it is not a status at all but the decoded property value, so lines like `return (OcaTimeMode)status;` read as if a status were being reinterpreted as a time mode.

The fix is a pure rename: `status` becomes `result` in all seven getters. I'm keeping the pattern variable `st` as it is, because that one really is an OcaStatus. The checks stay the same: the type test against OcaStatus, the comparison against OcaStatus.OK, the CommandError throw, and the final cast. Only the identifier changes. The same rename is going into the grouper wrapper and probably the other controller classes. I'll use `result` exactly there too, so the generated-looking wrappers keep one consistent vocabulary.

I could have folded the check into a shared generic helper, something like an unwrap-or-throw method, since every getter repeats the same block. That would change structure across many files. It would also be harder to review next to a rename, and it risks subtly altering cast semantics for value-type results. For now the goal is readability with zero behavioural risk, so I'm leaving the duplicated bodies alone.

OcaPropertyNames has a similar problem. It takes the base list from OcaAgentBase.OcaPropertyNames(), appends State, RampedProperty, TimeMode, StartTime, Duration, InterpolationLaw and Goal, and returns it, all through a variable named `temp`. Renaming it to `names` says what it is. The stray double semicolon after the base call is harmless. I'm leaving it so this change stays a rename only, though it's worth cleaning up separately. The order of the appended names must not change, because callers may rely on positions lining up with property indices.

There is one edge case worth thinking about even though the rename doesn't touch it. If a Try method returns OcaStatus.OK itself rather than a value, the getter falls through to the cast and would throw an InvalidCastException. That behaviour stays exactly as it is now. I'm not changing it here, but the Try methods still need a look to confirm when, if ever, they return a bare OK for a getter.

Since nothing observable changes, the existing tests should pass untouched. A useful test would pin the contract of each getter in both directions. It should check that a non-OK status from the device surfaces as CommandError carrying that status. It should also check that a successful response comes back as the correctly typed value. For OcaPropertyNames, a test should assert that the ramper's seven names follow the base agent names in the stated order. That guards against the rename accidentally dropping or reordering an entry.